The VaBus control and several config forms refer to the 9600-baud setting under different, inconsistent enum names (BPS_9600, BaudRate9600, Baud9600, B_9600). These probably don't match what BaudrateEnum defines, so the code doesn't build. Every place should use the enum's single 9600-baud member, and an unset baudrate should keep working.

Today VabusAL uses BaudrateEnum.BPS_9600 in three places: the DefaultBaudrate constant, the constructor, and the Baudrate setter's fallback. The designer files each use a different name for the same speed. BaudrateEnum names 9600 as Standard, described as the VABUS standard kept for downwards compatibility. So these other spellings are probably stale and not members of the enum. I point all of them at Standard rather than adding aliases to the enum. Aliases would keep several names for one value and invite the same drift again.

The setter already compares against BaudrateEnum.NotSet and falls back to the 9600 default, but the enum has no such member. I add NotSet = 0, so an uninitialised value, which is default 0, means "not chosen". The existing fallback then maps it to Standard. Other files that use these old names still need a search.

A test should check that DefaultBaudrate equals Standard, that assigning NotSet reads back as Standard, and that the designer forms load.